In the application settings, the language entry shows the current language but does nothing when tapped. Only page-type entries navigate. Tapping the language row should open the language selection page, so users can change the app language from settings. After a switch, the settings menu captions should reflect the new language.

The menu is built in the settings view model, and entry ID 2 is a Select item. Its own comment says MenuItemPress still waits the busy delay for ID 2. The switch on MenuItemType, though, only navigates for MenuItemType.Page, so pressing it opens nothing. The entry already carries a target in ValueInt. The simplest fix is to let Select fall through to the Page case, so that it also calls GoPage with ValueInt cast to enm_IXVOTRO_PageNumbers. A special case keyed on ID would duplicate the navigation logic for no gain. I also update the comments: every Select item's ValueInt must now be a valid member of that enum, or navigation goes somewhere wrong. That needs a check for any other Select entries.

The existing language test is skipped as flaky. I want one that opens the page through the real settings row. It should tap row ID 2, wait for LanguageSelectPage, switch to English, and check both the page title and the settings caption "Language". It should switch back to Slovak in a finally block so the shared culture state gets restored.